Hovering over the security name in this widget opens a popup that is built differently from the mini trend popups used elsewhere in the app. It should open the same shared mini trend popup in its small index style, and close it on mouse leave, so the hover preview looks and behaves consistently.

Today SecurityTb_MouseEnter calls SmallWindowPopupManager.Instance.ShowPopupWithoutOwnerWindow with the security and _securityTb. SecurityTb_MouseLeave calls SmallWindowPopupManager.Instance.ClosePopup. I want the hover to go through Weldalio.CompositeControl.MiniTrendWindowPopupManager instead. Its ShowPopUpWindow takes the same security and anchor, plus a PopupStyle, and I pick SmallIndexControl because this is a compact index-style preview. Leave has to call ClosePopup on that same manager. If one manager opens the popup and the other closes it, the popup probably stays stuck open.

I write the namespace in full rather than adding a using. That keeps this small edit from clashing with similar type names that may already be imported here. Related chart group code elsewhere is also moving to newer APIs, such as SetTitleEmptyWidth and the one-argument MakeChartGroup. I still need to check whether SmallWindowPopupManager has any other callers. A test should check that entering opens a SmallIndexControl popup anchored to _securityTb, and that leaving closes it.